After a go-down interaction is reset or deactivated, the floor it hid while the character went down stays hidden. The level then looks broken on a restore or replay. Resetting the interaction should bring that floor back so the scene returns to its original state.

GoDownInteraction has two reset-style paths. Both turn the renderer back on, deactivate m_GoDownAnimation, hide m_RenderDataToHide, turn off the interaction icon and clear m_GoDown. Neither touches m_FloorToHide. The floor is probably hidden somewhere in the go-down sequence, so once the interaction is played it stays inactive through any later reset. The state is left half-restored.

The simplest fix is to reactivate m_FloorToHide in both paths, next to the other visibility restores. I'd rather do that than reactivate it when the animation finishes, because the floor has to stay hidden while the character is down and reappear only on reset. FallInteraction has the same gap in its two equivalent paths, so I'll fix it there too. A test should play the interaction, trigger each reset path, and check that m_FloorToHide is active again.